When a battle is rolled back and restored from a snapshot, action state is not fully restored. Movement actions lose whether they had started and whether they had finished, so a restored unit can start a path again or stop too early. Restores should bring back each action exactly as it was.

Today MovementBattleActionData's GetSnapshot copies Position, Rotation, Path, Corners and CurrentCornerIndex. RestoreSnapshot copies the same fields back, reusing the existing corner array when the lengths match. WasStarted and Finished are not copied either way. After a restore, those flags keep whatever value the live object had at that moment, not the value it had when the snapshot was taken. That probably explains replays where a unit either starts its movement again or gets skipped as already done. The sibling action types have the same gap. Wait, attack, stagger and none actions must also carry Finished, and wait must also carry StartedWaiting. Fixing all of them together keeps rollback consistent across action kinds.

The fix is to copy the flags explicitly in both directions, the same way the other fields are copied, and to update the class summary comment to match. Resetting the flags on restore would be wrong. A snapshot taken mid-path or after the path ends has to come back with its real flags.

A test should snapshot a movement action in three states: not started, in progress, and finished. It should then change the live action's flags, restore, and check that WasStarted and Finished match the snapshot while the corner progress still restores correctly.